The export dialog's control fields have names that no longer describe what they do. A checkbox called "include header" actually supplies the forest-only filter, and the OK, Cancel and Clear buttons are really export and close actions. The fields need names that match their roles so the code reads correctly.

In this form, the fields are named for roles they do not have. labelDepartment is the "Tỉnh:" province label, sitting next to districtLabel and communeLabel. checkBoxIncludeHeader is read into forestOnly in both export handlers. buttonOk, buttonCancel and buttonClear are the CSV export, close and Excel export buttons. Anyone reading the export code can be misled by checkBoxIncludeHeader.Checked feeding a forest filter. I'm renaming them to provinceLabel, checkBoxForestOnly, buttonExportCsv, buttonClose and buttonExportExcel.

This is a rename only. The designer Name strings such as "lbProvince" and "chkSaveErrInFile" stay as they are, so layout and anything that looks controls up by Name are unaffected. Every reference in the designer's InitializeComponent and in the two export handlers has to move with the field declarations, and I still need to check for other references such as event wiring. The build is the main check. A quick manual run should confirm that ticking the checkbox still filters to forest-only for both CSV and Excel.